In GetBusinessDatas, the local list that gets built and returned is named newPersonalPoints, even though it holds BusinessPoint objects for shops. The name suggests personal points, which misleads anyone reading or maintaining the method and makes it easy to mix up with personal-point logic elsewhere. Rename the variable so it matches its contents. Behaviour must stay exactly the same.

GetBusinessDatas declares a List<BusinessPoint> named newPersonalPoints and starts it as null. CheckIsInSelneTec decides what fills it. When the device is in that area, the method creates an empty list and appends a BusinessPoint for each NativeBusinessData entry parsed from JSON. Each entry casts its numeric type string to BusinessType, and these host shops get a 150 active radius. Otherwise, the method assigns a fixed list of built-in points with PointIds 0 to 3. Either branch's list is returned. The code is correct, but the variable name is wrong. It probably came from copying a personal-points method. It tells a reader this is personal data when every element is PointType TargetType.Business.

I am only renaming the local to newBusinessPoints, at its declaration, both assignments, the Add call and the return. It is local, so nothing outside the method depends on the name, and no other file needs to change. I am leaving alone the existing quirks the comments describe: a non-numeric type throws FormatException, and built-in points have ActiveRadius 0 and no Distance. Those are separate concerns, and mixing them in would blur a pure rename. No new test is needed. Existing coverage of both branches should pass unchanged, and compiling confirms no reference to the old name is left.